Whenever the device configuration changes, for example on rotation, the app switches back to Arabic with right-to-left layout. This happens even when the user has picked English. The chosen language and its layout direction should survive configuration changes, so English users are not pushed back into Arabic.

Right now OnConfigurationChanged always builds a Java.Util.Locale for "ar". It sets that locale and its layout direction on newConfig, then pushes newConfig into the current activity's resources through CrossCurrentActivity before the base handler runs. The hard-coded locale is the cause: any rotation or other config change overrides the user's choice.

The project already has CommanAndroidClass.checkLanguage(), which appears to report whether English is selected. I'll use it to choose between Locale.Us and the Arabic locale. That keeps the existing SetLocale / SetLayoutDirection / UpdateConfiguration flow and changes only which locale goes into it. It also keeps this handler consistent with however the language is applied elsewhere, so I'm not adding a second source of truth. I still need to confirm what checkLanguage returns and that it is cheap and safe to call here. A test should rotate the device with English selected and check LTR English text, then do the same with Arabic selected and check RTL Arabic.